Several of the procedural 3D UI decorations draw wrongly. Materials that are meant to fade or be see-through stay opaque, even though they report a transparent surface. The generated ring and the prism-like shape face the wrong way: the ring's faces and both end caps of the prism point inward, so with normal back-face culling they vanish or look inside-out. Triggering the title flash several times in a row leaves earlier flashes running, so they pile up and flicker. The decorations should look as designed: transparent where intended, solid from the viewer's side, and showing one title flash at a time.

When the code makes a material transparent, it only sets `_Surface` to 1 if the shader has that property. On a URP-style Lit/Unlit shader that float is just the inspector's record. What actually changes rendering is the blend factors, depth write and the `_SURFACE_TYPE_TRANSPARENT` keyword, and normally only the editor GUI derives those from `_Surface`. At runtime the material keeps opaque blending, which is why alpha has no effect. I set `_SrcBlend` to SrcAlpha, `_DstBlend` to OneMinusSrcAlpha, `_ZWrite` to 0 and enable the keyword inside the same `HasProperty("_Surface")` guard, so shaders without that property are left alone. The render queue probably needs to move to the transparent range too. I still need to check whether other code already does that, and how the `_Blend` branch that follows interacts with these settings.

The ring builds two triangles per side from the inner and outer vertex of side `i` and of `next`, with `(i + 1) % sides` closing the loop. Both triangles currently wind so that Unity, which treats clockwise as front-facing, culls the side the camera sees. I swap the second and third index of each triangle rather than turning culling off in the material. That keeps single-sided rendering and correct normals from RecalculateNormals, if it is used.

The prism's caps have the same fault in mirror form. Each top triangle is topCenter, topStart, topStart + 1, and the bottom one follows the same pattern. The fix is to swap the order in which the two rim vertices are pushed: t1 before t0 on top, and b0 before b1 on the bottom. The triangle code stays as it is. The UVs stay zero and one in push order, so they now go with the swapped vertices. These are flat placeholders, so that is fine. The existing comment about the bottom rim order has to be rewritten for both caps. The side walls are not part of this problem.

For the flash, `StopCoroutine(nameof(FlashTitle))` only stops coroutines that were started by name. Right now the coroutine is started from an IEnumerator instance, so the stop never matches. Starting it by name makes the pair consistent.

Tests should check that every triangle normal of the ring points outward and that the prism's cap normals point up on top and down on the bottom. They should also check that a material made transparent has the keyword and the expected blend and ZWrite values, and that triggering the flash twice leaves only one flash running.